The stock ledger BIN report, when it includes pending quantities, needs to be checked for how it handles a document line that has more than one pending allocation row. An item's stock for that line should appear once, and its quantity and rejected quantity should each be counted once. Its pending quantity should be the total of all waiting allocations. If the report repeats the stock per allocation row, or shows only one allocation's share, then stock and pending figures are wrong.

The report probably matches pending allocations in TPENDINGALLOCATION to stock ledger rows by item, SKU and document, and by document line through OBJECTHEADERID and OBJECTID. If it joins allocation rows directly rather than summing them per line first, one ledger row with two allocation rows turns into two output rows. It might also come out as one row that counts QUANTITY and REJECTEDQUANTITY twice, or one that keeps only a single allocation's pending amount. I don't want to assume which of these happens. I'll pin the outcome with a test and let it drive any fix. The fix may sit outside the C# code, in whatever query BinBLL's GetStockLedgerBINReport runs, and that still needs a look.

The test starts with Transfer(), as its neighbours probably do. It then clears item 1163's ledger rows and the allocation ids it is about to use, so leftover data cannot blur the counts. It inserts one inward ledger row for document 1166, line 1167, with a quantity of 10 and a rejected quantity of 1. Against that same line it inserts two pending allocations of 4 and 3. It calls the report with the ItemId criterion and the "2", "0", "10" arguments, whose exact meaning I take from how the report is called elsewhere.

The assertion compares the whole projected row list against exactly one entry: "NUT M8 10 7 1". That rules out duplicated rows. It rules out a doubled quantity of 20 or a doubled rejected quantity of 2, and it rules out a pending figure of only 4 or only 3. Using two allocation rows on one line is the smallest case that tells summing apart from joining.